The profile wizard's general page still refers to the platform power state by its old member name, `powerOn`. The enum, and the names of related values across the GUI, now use the same scheme as the rest of the product, such as `ALWAYS_ON` and `S0_ONLY`. The page needs to follow. Behaviour must not change. When Wi-Fi is enabled, is not third-party, and is enabled in Sx, the power policy is still forced to always-on and locked with its explanatory error. The default selection also stays always-on.

Four spots on this page use `PlatformPowerState.powerOn`. Two are the Wi-Fi-in-Sx branches. They run when `WiFiEnabled` is true, `WiFi3rdParty` is false and `WiFiEnabledInSx` is true. There, each one sets `policy` on the selected `PowerPolicyType`, disables `PowerPolicyList` and sets the `ProfileGeneralPage_WiFi_in_Sx` error on `infoProvider`. The first of these also requires `PowerPolicyList` to be non-null. The other two are fallback `else` branches that build a new `PowerPolicyType` when nothing else supplies one. There is no logic bug here. The page is simply out of step with the shared names. Elsewhere, for example, the network page's Sx checkbox now compares against `(int)PlatformPowerState.S0_ONLY` rather than `ProfilePowerOption.PowerPolicy.OFF`.

This should be a pure substitution of `powerOn` with `ALWAYS_ON` at every site. I won't add an alias or a cast shim. Keeping the old name alive would leave two spellings for the same state, which defeats the point of aligning names. I'm assuming `ALWAYS_ON` has the same underlying value that `powerOn` had. That matters because the network page compares the stored policy as an int, so a shift in values would silently change which profiles allow Wi-Fi in Sx. I still need to look at the enum definition to confirm this.

Other references to `powerOn` elsewhere in the project, along with the renamed values in the other GUI files, probably need the same treatment so the build stays clean. A test should pin down three things. With Wi-Fi enabled in Sx, the general page locks the list to always-on and shows the error. Without it, the list is enabled and defaults to always-on. The stored integer for always-on is unchanged.